In GetPointCountAndDistance, the local variable that holds the selected fluorometric filter step has a long name, fluoroFluorometricFilterMeasurementStep, which repeats itself. It makes the multipoint and fluorospot-equivalent branches harder to read than they should be. The variable should get a short, clear name in every place it is used, and the method should behave exactly as it does now. This is part of a wider tidy-up of unclear local names in this domain code, so a reader can follow the logic without tripping over naming noise.

The method looks up a FluorometricFilterMeasurementStep. If stepId is not empty it uses the protocol step with that id. Otherwise it uses the first step whose Type is StepType.FluorometricFilter. In both cases it casts with `as`, so the result can be null. When the step is found, the method picks a plate template, computes wellDiameterPointCount through session.GetWellDiameterPointCount, and then picks a point distance. The multipoint branch calls MultipointDistanceCalculator.GetPointDistance with the step's Beam and the plate dimensions converted to instrument units. The fluorospot-equivalent branch is used when IsFluoroSpotEquivalentMeasurement is true. The local that carries the step through all of this is called fluoroFluorometricFilterMeasurementStep, and the "fluoro" prefix in front of a name that already says "Fluorometric" only adds length.

I'm renaming it to fluorometricStep. The name keeps the one piece of meaning that matters, which is that this is the fluorometric step, and it drops the redundancy. I considered a fully descriptive name such as fluorometricFilterMeasurementStep, but it would still wrap badly in the GetPointDistance call, and the declared type already carries the full name. A plain "step" is too vague in a method that also handles plates and steps passed by id. I'm leaving the neighbouring plateTmplate alone, even though its spelling is odd, so this change stays focused on the one variable.

Every use has to change together: the declaration, both assignments in the stepId branches, the null check, the GetWellDiameterPointCount argument, the IsMultipoint check, the Beam access, and the IsFluoroSpotEquivalentMeasurement check. The compiler will catch any use I miss, because the old name stops existing. The rename must not change any logic. The null check still guards everything, the Single() behaviour for an unmatched plateId stays the same, and multipoint still takes precedence over the fluorospot-equivalent path. The same pass is renaming similar locals in sibling code, such as flme, toTransform1, and a millisecond value that was misleadingly called message. It is consistent to tidy this method in the same pass.

There is no behaviour change, so I don't need a new test of my own. If tests already cover this method, they should pass unchanged. The useful checks are an empty stepId picking the first fluorometric filter step, a non-fluorometric stepId giving a null step, and a multipoint step returning true with a computed pointDistance.